A Garage_Car_DCC Get request carries no car address, because the payload is filled only for Set. The receiver cannot tell which car is being asked about. A read should name the car, so that reading back a car's speed, direction and functions returns that car's state.

In this builder, the packet for Garage_Car_DCC sets only the group, the type, a flags byte that encodes dataDir and the host address. It writes nothing into Data unless dataDir is Set. For a Get, the address parameter is therefore ignored and Data keeps whatever DataPacket initialises it with. The address is the key the receiver needs to pick a car, so a Get cannot select one. The fix is to write the low and high bytes of address into Data[0] and Data[1] for both directions. Speed/direction and functions stay inside the Set branch. I'm moving the existing two assignments rather than adding a separate Get path, so the byte order stays identical for both directions.

The matching builder in the other communication class has the same gap. Its doc comment says Get sends eight zero bytes. Both need the same change and a new comment. A test should do a Set on car 5 and then a Get on car 5 through both RF and MCU. It should pin the first four returned bytes, which are the address, speed/direction and the low function byte.